Several fields in this code have unclear names (`_f24d7_`, `_f3e43_`, `_f1183_`, `_f16f3_`, `_f3617_` and others), so the cable-bundle setup, the symbol designation lookup and the text-visibility logic are hard to read and review. Readers must trace each field back to its definition to learn what it holds. These fields should get meaningful names everywhere they are used. Behaviour should stay the same, and saved files should still load and save unchanged. Maintainers can then reason about designation choice and visibility without guessing.

At present the cable branch sets the bundle's cable count from `dlg.ItemCount`, stored in `_f24d7_`. Symbol designation is chosen in a fixed order. A custom designation comes first. Next, when `SharedResources._f346e_` is set and `_f3e43_` is non-empty, that value is used. After that, `ReferenceDesignationEN81346_2` decides between `_f1183_` and `_f16f3_`. Visibility of component text in `Individual` mode depends on `GraphProps._f3617_`. I rename these to `Count`, `_designation_2`, `_designation_1` and `flag1`.

Renaming the fields themselves is better than adding readable wrapper properties beside the old names. Wrappers would leave two names for the same storage. These fields are declared elsewhere, so the declarations and every use have to change together. Other uses include the XML writer, which checks `flag1` for connector-attached text, and the other place that assigns `_designation_1` when the option is off. Nearby opaque fields in the page-border, page-division and placement code get the same treatment. The reader and writer refer to fields through `Tag...` attribute constants, so the file format should probably not depend on field names at all. I should still confirm that no reflection-based serialization touches them.

One point needs care. After the rename, the final `else` branch also reads `_designation_1`, so both settings of `ReferenceDesignationEN81346_2` would produce the same designation here. That only preserves behaviour if `_f16f3_` and `_f1183_` really are the same value, and I have to check that before going ahead. A test should pin designation selection for each option setting, with `_f346e_` both on and off. It should also cover text visibility in `All`, `Individual` and `None` modes, and check that a saved document comes through a load and save unchanged.